Amounts in a given currency have no shared way to be formatted. The currency entity already stores its decimal places, symbol and symbol position, but callers cannot easily get a .NET number format that respects them. Displays and reports need one, optionally with the symbol and with thousands grouping.

Today the currency entity only holds data: DecimalPlaces, Symbol, SymbolPosition and SyncStamp. Any screen that wants to show an amount has to build its own format string from these, so the formats probably differ from place to place. I'll add a method on the entity that returns a .NET custom numeric format. It starts with "#,##0" or "0" depending on groupThousands, and adds a "." followed by one '0' per decimal place when DecimalPlaces is above zero. Keeping it on the entity keeps one rule close to the data, rather than a helper each form would have to find.

For the symbol, I'll leave it out when withSymbol is false or Symbol is empty. Otherwise I'll quote it as a literal so characters like '$', '%' or '.' aren't read as format specifiers. I'll strip any apostrophes inside it, since they would close the quote early. SymbolPosition 1 puts the symbol before the number and every other value puts it after, each separated by a space. Tests should pin zero decimals, grouped against ungrouped output, both symbol positions, an empty symbol, and a symbol that contains an apostrophe.